This view model still imports the network, layer-7 filter protocol, update and monitor namespaces, though it no longer uses them. Device-specific code is being split out of the main program, so these stale references tie the file to code that may move. The file should compile with only the namespaces it actually needs.

Today the file opens these namespaces: Configurator.Services.Network, its IPTablesLayer7Filter.Protocol and Protocol.DataObject children, Configurator.Services.Update and NorbeRex.SharedResources.Monitor. As far as I can tell, nothing in the class still refers to them. The same cleanup is happening in a sibling view model. Device families are becoming plugin assemblies, and remote key reads go through a request service, so some of those namespaces will probably move out of this project. If that happens, these leftover imports become build errors. I would rather drop them than keep project references alive just to satisfy dead usings.

Removing a using is not always a no-op. It can take an extension method out of scope, or change which type a short name binds to when two namespaces both define it, so I have to rebuild and check. The remaining imports stay as they are, including RemoteConfiguration and its Enum, View, and the SharedResources namespaces. The check is that the project builds cleanly and the existing view model behaviour is unchanged.